The casting action in stage 301010070 no longer compiles. The play object manager's list is now a generic collection and not an ArrayList, and `custumData` no longer compares directly with the hallucination ID. The B3 fade-out of every object except the hallucination must build and behave as before.

In the stage with UIID 301010070, the casting action takes the B3 layer's `playObjectManager.listPlayObjectManager`. It stores it in an `ArrayList` and fades out every `PlayObjectBase` whose `custumData` is not 110610010. The list is now typed as `List<IPlayObjectManager>`, so assigning it to an `ArrayList` fails. The comparison with 110610010 also no longer type-checks as written. The stand action has the same pattern in its fade-in, which also needs fixing: it excludes the same ID and has a renamed map-layer type. I will declare the local as the generic list. I will cast `custumData` to `uint`, the same as the stand action, so the check still excludes exactly 110610010.

The `foreach` still casts each element to `PlayObjectBase`. I should probably check that every `IPlayObjectManager` in that list really is a `PlayObjectBase`, because a different implementer would throw at runtime. A test should confirm two things in stage 301010070: casting fades out every B3 object except the one with `custumData` 110610010, and the stand action fades the same set back in.